The code-completion provider no longer lines up with the enums it depends on. The editor's symbol kinds and the GML locale values have been renamed, and the provider still uses the old member names, so it fails to build. The provider needs to build again without any change in behaviour. Project macros and build configurations other than "Default" should still appear as macros. Built-in functions, variables and constants that apply to all locales should still be offered, along with those for the user's chosen spelling. The US/UK spelling preference should still choose the matching locale.

Today the provider builds macro completion items with `eSymbolType.MACRO`, both for project macros and for build configurations whose name isn't "Default". It filters the built-in functions, variables and constants from `LanguageSpec.Spec` with `x.Locale == GmlLocale.All || x.Locale == this.currentLocale`. `RefreshPreferences` maps the `USSpelling` preference to `GmlLocale.US` or `GmlLocale.UK`. Those member names now mismatch their enums. The rest of the code base writes the editor symbol kinds with an "e" prefix: `eNone`, `eVariable`, `eFunction`, `eBuiltInVariable`, `eConstant`, `eStructMember`. The spec classes' `ShouldSerializeLocale` compares against `GmlLocale.None`, and their comment says a missing locale means all locales. So the "applies everywhere" value is now `None`, and the British value is probably `GB`.

The fix is to use the current names: `eMacro` for the macro items, `GmlLocale.None` in all three locale filters, and `GmlLocale.GB` when US spelling is off. I could add alias members to the enums so the old names keep working. I'd rather not. Both enums are shared with serialisation and the editor, and a second name for the same value invites drift. The other call sites already use the new names, so this file should match them.

The edge case to keep in mind is meaning, not just naming. `None` has to mean "all locales" here, not "no locale", or every unlocalised built-in would drop out of completion. The serialisation default and its comment support that reading, but I still need to check the enum definition. Any other use of `GmlLocale.All`, `UK` or the upper-case symbol kinds elsewhere will need the same update. A test should pin down three things. With US spelling, completion offers the US-localised and unlocalised built-ins but not the GB-only ones, and the reverse holds with GB spelling. Constants starting with '$' stay hidden. Project macros and build configurations other than "Default" come through with the macro symbol kind.